The auto-save manager's source is cluttered with XML doc summaries that mostly restate member names. "Writes the current state of the board game" sits over Save, "Gives up the state whose saving failed" over SkipSave, and a multi-line summary sits over the class itself. The same pattern runs through other gameplay, UI and services classes. These comments add reading noise, drift from the code as it changes, and hide the few remarks that actually matter. The code should read cleanly, with comments kept only where they say something the code itself does not. Behaviour must not change at all.

Many members of AutoSaveManager carry a summary that paraphrases its name. This covers the class, the AutoSaveData holder, the Vector2Converter, the constructor, SavesCount, ReadBackendSave, Save, RetrySave, SkipSave and RemoveSave. The bodies already say the same. RetrySave plainly writes _pendingData again when there is some and otherwise saves afresh, and SkipSave clears _pendingData and raises OnSaveSkip. The comments are a second copy of the code that has to be kept in step, and nothing forces them to stay true.

I am deleting them here rather than trimming them to one-line // notes. I do that conversion in files where a comment carries a real cross-class fact, such as ZoneActionManager's and CharacterActionsHelpers' dependence on ActionsInfoSetuper or OneSignalStorage keeping notifications on the device. In this file, two summaries come closest to real information. The constructor's says the save is resumed when it belongs to the mission or no mission is given, and RemoveSave's says the mission is over and handed to the backend. I should check that the constructor body states the mission condition clearly enough on its own. The RemoveSave remark describes the caller's situation rather than the method, so it belongs at the call site if anywhere. I'm keeping the #region markers; they group the file and are not documentation of behaviour.

Nothing executable changes: no signatures, access modifiers or members move, and the Newtonsoft converter and the AutoSaveData fields keep their shape, so serialized saves stay compatible. What still needs a look is whether the project turns on XML documentation output with missing-comment warnings, possibly treated as errors. If so, stripping summaries from public members could break the build, and that setting would have to change alongside. No behavioural test is meaningful here. The check is that the project compiles cleanly and the existing auto-save save, retry, skip and resume paths behave as before.